The test classes lean on each other for setup. The boss super-power tests borrow enemy placement from the enemy AI tests, the pooled enemy prefab from the enemy wave tests, and the explosion effects from the destructible tests. Each class also keeps its own copy of the "player shoots this" helper, and the start-button tap is built by hand. Changing one test class can quietly break another, and new tests have no obvious place to find these building blocks. I want the shared scene-building and input helpers in one common place, with the boss tests still passing unchanged.

Right now the boss tests build their scenes from pieces owned by other test classes. The boss itself comes from `EnemyAiTests.PlaceEnemy`. Pestilence's ghosts and War's soldiers come from `EnemyWaveTests.EnemyPrefab(Enemy.EnemyType.Attack)`. War's blast gets its `FxManager` from `DestructibleTests.Blasts()`. The class also defines a private `Shoot` that builds a `ProjectileHitInfo` with a power, a "Player" layer source and the target's position, then sends `HitWithProjectile`. `DestructibleTests` has an identical copy. `StartDuel` builds a `POINTER_INFO` tap by hand and passes it to the start mission button's `OnInput`, and `Arena` calls `GlobalPointers.Instance.UpdatePointers()` directly.

This is a layering problem more than a behaviour bug. Test fixtures hang off sibling test classes, so the boss tests compile only while those classes keep their public statics. The duplicated `Shoot` can also drift: if one copy changes how a player hit is built, the two suites would test different things without anyone noticing. `Scene` already holds shared builders such as `Child`, `Pool`, `Effects` and `EnemyPrefab`, so it is the natural home for the rest.

I could make `EnemyWaveTests.EnemyPrefab` or `EnemyAiTests.PlaceEnemy` the official shared versions. That still leaves one test class depending on another, so I won't. Instead I'll move the extra wiring that `EnemyWaveTests.EnemyPrefab` adds into `Scene.EnemyPrefab` itself. That wiring is the death script's `preAllocationManager` pointing at the pool object, a `neckHoleFill` renderer, and `ToggleObjectsOnVisibility` on the character's renderer, set up with the character, AI, health and transform. Every caller then gets the pooled enemy as the wave pools really hold it. Shoot, tap, pointer refresh and enemy placement become `Scene` calls, and the local `Shoot` goes away here and in `DestructibleTests`. `EnemyWaveTests` drops its wrapper and calls `Scene.EnemyPrefab("Bandit", ...)` directly.

There are a few edge cases. The neck-hole object becomes a child of the character at a fixed height instead of a separately created prefab parented afterwards. Probably nothing in these tests depends on that, but the death path for pooled enemies should still be checked. `Scene.Effects` now gives each pooled effect a `SpriteEffectController` playing a billboarded `PackedSprite` child, not a bare pooled object. War's `MultiExplosion` will run through real sprite effects, so I want to confirm they play and recycle without throwing; the boss test's check on `EngineLoop.Exceptions` should catch that. Whether `DestructibleTests.Blasts` is still needed afterwards is worth a look. `Scene.Tap` and `Scene.Pointers` must behave exactly like the code they replace: a TAP event through `OnInput`, and the same pointer refresh that `OnLevelWasLoaded` does.

Other files have to change with this one. `DestructibleTests` switches to `Scene.Shoot` and `Scene.PlaceEnemy`, `EnemyWaveTests` switches to `Scene.Pointers` and `Scene.EnemyPrefab`, and `EnemyAiTests` presumably gives up its public `PlaceEnemy` to `Scene`. `Scene` also needs the placement, shooting, tapping and pointer helpers; their exact form needs writing with care.

No new assertions are needed; the existing ones are the check. Famine must still drop to 69 health after the first 40-power shot and stay there under a 100-power shot while his power runs. Pestilence must stay invincible behind exactly four ghosts spawned more than a unit away, then take damage down to 49 once they die. War's death must kill his men and deactivate the waves. If these still pass on top of the shared helpers, the move has kept behaviour, including the ghosts and soldiers that now come from the enriched `Scene.EnemyPrefab`.